The utility class that splits shared-dictionary paths into elements has nothing that turns a path or a device type into what the rest of the library and the demo UI need. There is no helper that gives the device type or serial from a path, the display name of a type, its picture, or the component class that mirrors it. Each caller would end up doing this by hand. New device kinds such as weight sensors, GPS receivers, encoders, colour displays and GSM gateways make this worse. One shared place is wanted to map a path or type to each of these.

Today the utility class only offers GetPathElements, which splits a path into an array of elements. A path such as "/sharedphidgets/servo/12/attached" puts the device type at element 2 and the serial at element 3. The new components, like WeightSensor and GPS, read element 2 directly with pathParts.GetValue(2) and compare it to a constant such as Constants.PHIDGET_WEIGHTSENSOR. Code that lists devices, though, needs the type and serial by name, a readable label, an image and the matching component class. Spreading that across callers means the index logic and the type-to-name tables get copied and drift apart.

I'll add GetTypeFromPath and GetSerialFromPath, both built on GetPathElements. Each returns an empty string when the path is too short, meaning Length is not greater than 2 or 3. Callers can then compare without null checks. GetComponentFullName maps each type constant to a label such as "Phidget Servo" or "Color Display". It falls back to the raw type, so an unknown device still shows something. I'm using a chain of comparisons against the Constants fields rather than a switch. That keeps working whether or not those fields are compile-time consts, which I should check. GetComponentFullNameByPath just composes the two.

For images I'll look up the resource "image-" plus the type through Resources.ResourceManager.GetObject, cast with `as` so a missing resource gives null instead of throwing. A few types don't match their resource names: motor control uses "motorcontroller", the GSM gateway "gsm", the graphic LCD "colordisplay", and circular touch "circ-touch". Those get explicit overrides. I still need to confirm that the resources file actually has each "image-*" entry for the new devices. If one is missing the result is quietly null, and the UI has to cope with that.

For GetClassTypeOf I could keep a hand-written table. But the component classes are named after their types (WeightSensor, GPS, Encoder), so scanning the BaseComponent assembly for subclasses whose lower-cased name equals the type handles new devices with no extra upkeep. Circular touch is the exception. It is an InterfaceKit board, so it maps to InterfaceKit explicitly before the scan. Types whose constant differs from the lower-cased class name, possibly the motor control and the graphic LCD, would return null. I need to check the constant values against the class names. The scan also uses ToLower with the current culture, which could surprise under a Turkish locale. The type strings are probably plain ASCII, so I'll accept that.

Tests should check the following. Type and serial come from a normal path, and both are empty for short paths. Every constant gets its label, and an unknown string passes through unchanged. The remapped image names resolve, and a type without an image gives null. GetClassTypeOf returns WeightSensor, GPS and Encoder for their types, InterfaceKit for circular touch, and null for a made-up type.